The liquid-fill list on the custom recipe editor page should be able to hold other kinds of entries besides ingredient rows, for example a placeholder or an "add" row. Today the collection behind that list is typed so that it can only contain ingredient entries, which blocks that change. The editor's save path, which builds fill instructions from the first one or two entries, still has to produce exactly the same instructions as before once the list's element type is widened.

When the editor builds its UserDefInstruction list, the fill branches read PageViewModel.CompleteLiquidFillItems[0], and in the two-liquid case [1] as well. From each entry they take SelectedIngredient.SelectorItem.ID and use it as the IngredientID, with the quantity tag chosen per branch (TAG_HALFWAY_FILL then TAG_FILL for two liquids, TAG_FILL alone for one) and the glass taken from GlassComponent. This compiles today only because the collection's element type exposes SelectedIngredient directly. I'm widening that element type in the view model so the list can hold non-ingredient rows, and once I do, these member accesses stop compiling.

The smallest fix here is to cast each indexed element to IngredientEntryViewModel at these three places, which keeps the save logic untouched. I could add an OfType<IngredientEntryViewModel>() filter or push an IngredientID accessor onto the shared base type. But a filter would change which element counts as "first" if a non-ingredient row ever sits in front, and a base-class accessor makes no sense for entries that have no ingredient. The branches already assume these positions hold real ingredient entries. The hard cast keeps that assumption explicit and fails loudly if it is broken. That still needs a check: I have to confirm that whatever adds extra rows puts them after the ingredient entries, or the cast will throw.

The view model's collection declaration and any XAML templates bound to it have to change too, and those probably need a template selector. Tests should confirm that the one-liquid and two-liquid recipes still save with the same ingredient IDs in the same order. They should also check how saving behaves when a non-ingredient row is present in the list.